The test harness lets a script tap or select controls that a user could not reach at that moment, such as buttons inside a closed Help or Recognition popup. Scripts also have to pad the input after a start with comment lines so the start-up finishes before the first command. Tests can therefore pass for click paths no real user could follow, and their timing depends on padding. A tap on a hidden control should fail visibly, for example with "exerciseOpen is not shown.", and scripts should run right after start-up without padding. The existing tests should describe real click paths.

Today the help-and-app tests wrap their input in a helper, Settled, that puts four comment lines ahead of the real commands. Its comment gives the reason: a command waits for a busy program for up to a second, so the comments give the start-up time to end. The crash-report test does the same by hand, with three "#" lines before "show exerciseWindowStatus". The Help test also reaches helpTopicList, helpOnline and helpGoToWebSite straight after helpViewClose. Its own assertions show that popupHelp is closed by then. A user could not do that.

I want the harness to act like a user. A command should run only once the program is idle after start-up, not after a guessed number of filler lines. A tap or select on a control that is not on screen should print that the control is not shown and do nothing else. I will make these harness changes elsewhere. With them in place, Settled has no purpose, and I will delete it and pass the plain command lists to RunAfterFirstStart and Run. I could raise the wait per command or add more comment lines, but that keeps the tests tied to timing and still lets hidden controls through.

The visibility check exposes paths the scripts take that a user could not. In the Help test, after the log-file view closes, the help popup is closed, so I reopen it with "tap appHelp" before selecting a topic. I do the same before helpOnline and before helpGoToWebSite. In the crash test, xbUseEnglishSpeechRecognizer sits in the recognition popup, so "tap appExercisesRecognition" has to come first. The same holds in the sequencer test. In the recognizer test, the popup has to be reopened after the recognizer choice and again before recognizerTest. I will check these reopen points against where the program actually closes each popup, not assume them.

The program side needs a matching fix. At the end of loading, the main page enables exerciseListView, BottomAppBar and TopAppBar. With a visibility check, an app bar that is enabled but probably still collapsed or hidden would make "tap appExit" fail. So next to enabling BottomAppBar I will set its Visibility and appExit's Visibility to Visible. The Exit test then reaches appExit as a user would. I still need to see where these are hidden during start-up, so I don't make visible something the disclaimer flow should hide.

There are edge cases. The disclaimer test rejects the disclaimer, which ends the program, so the following "show exerciseWindowStatus" must never be echoed. That assertion should still hold without padding. In the crash test, the second run starts with the crash-report popup open. After "tap crashReportDoNotSend", the status must read "Select an exercise . . ." without the filler lines. That depends on the harness waiting for the program to be idle. The size-change and About tests only lose the wrapper. Their commands are resize, show, taps and dialog answers.

The tests should pin down the new refusal directly. The start-up test taps exerciseOpen while no popup is open. It should expect "exerciseOpen is not shown." in the output, no "picker:" line, and no "dialog:" line. That proves a hidden tap neither opens the file picker nor fails silently. The existing InOrder checks in the Help test stay as they are: Content, then the log file, then the topic pages and the history. They now confirm that those results come from a path a user can actually follow.